In the OCR sample editor, a sample whose region cannot be converted to an image drops out of view entirely. It never appears in its character group, so it cannot be edited or removed. The view also keeps rebuilding its data on every paint while such a sample exists. Such samples should stay visible and editable, and painting should stop triggering constant rebuilds.

Today UpdateDataSet calls BravaRexKit.AVL.RegionToImage for each sample and, on an exception, runs `continue`. So that sample gets no bitmap and the code never reaches its grouping step. According to the existing comment, this leaves images.Count below samples.Count, and OnPaint rebuilds on every paint while that holds. The painting code indexes parent.images by sample index, stored in Images. So after the first failure the images list is also shifted relative to samples, and later samples probably draw the wrong bitmap. Skipping the sample is the root cause. Guarding the count check in OnPaint would only hide it.

I'll keep images aligned by index. The resize-and-add moves inside the try, and the catch adds a blank Bitmap of ImageSize in place of `continue`. That way every sample gets exactly one bitmap and still falls through to grouping. If ResizeBitmap or CreateBitmap throws, the catch now covers that too, so the blank bitmap still goes in. Because the add is the last statement in the try, nothing ends up added twice. The comment in the group paint code has to be updated to match.

A test should feed a sample whose region conversion throws. It should check that images.Count equals samples.Count, that the sample sits in its group, and that the next sample's bitmap matches its own index.